The touch-steering code in the car controller uses cryptic field and local names such as c_x_np, ct and nw1, so it is hard to tell that one holds the x position where the drag started and another holds the touch nearest the steering button. Rename these so the steering logic reads plainly. Steering behaviour must stay exactly the same.

Right now, while the button is in the Pressed state, the loop walks Input.touches. It converts each touch into the button's local space and keeps the one with the smallest magnitude in ct, starting from a minmag of 60000. On the first pressed step it stores ct.position.x in c_x_np and sets SettedTP. On later steps dpos is the offset from that stored x, scaled by 4000/sw and divided by the car's speed plus 5. That value nudges ac.si, which is clamped to ±1.5. The logic is sound, but the names hide it. c_x_np is easy to confuse with the nearby c_x, ct says nothing, and nw1 is just a throwaway. I'll rename them to startX, closestTouch and localTouch, which match what the comments already describe. This is the same kind of rename being done elsewhere, such as SqrMagnitudeXZ becoming DistanceXZ and mTranform becoming mTransform.

I'm leaving c_x, SettedTP, sw and the arithmetic untouched, because this is only a rename. Changing the scaling or the clamp would be a behaviour change and belongs in separate work. Both fields are private, but I still need to check that nothing else in the class refers to the old names, probably including the release or reset path that clears SettedTP. A test, or a manual drag check, should confirm that a given drag from a given start x at a given speed produces the same ac.si as before, clamp included.